A tile's AttachedTo property never lets go of its anchor. When a tile is re-attached to another tile, or detached by setting it to null, the old anchor still moves it whenever that anchor turns or moves. The wanted outcome is that only the current anchor drives the tile's position, and that clearing the attachment fully stops it following.

Today the AttachedTo setter subscribes two fresh lambdas, one to the new anchor's AngleChanged and one to its PositionChanged, and each calls ReAttach. It never unsubscribes. Because each lambda is a new delegate, there is nothing that could be removed later anyway. So an old anchor keeps firing ReAttach. ReAttach reads the current AttachedTo, which can be a different tile or null, and that gives wrong positions. Setting the same anchor twice also stacks duplicate handlers.

I want ReAttach to take the sender argument so it matches the event delegate. That lets me subscribe the method group directly, and removing the same method group later works. The setter should detach from the previous attachedTo before it assigns the new value, with a null guard. Other code that calls ReAttach with no argument still needs a look. A test should check that a tile stays put when a former anchor moves or rotates after re-attachment or detachment.